Images uploaded to the shared gallery from one article's edit page do not show up when the shared gallery is opened from another article's edit page, even though the upload reports "File is now in your gallery." The shared gallery should be one gallery per module, so that every article in that module sees and reuses the same images.

When registration is open and permissions allow the shared gallery, the administration page only makes lbSharedArticleGalleryImages visible and, when buttonCount is 1, calls lbSharedArticleGallery_Click. Nothing ties odsSharedImages or hfSharedGalID to one gallery that all articles use, so the shared list has no stable identity from article to article. I'll add GalleryDataAccess.GetSharedGalleryId(portalId, moduleId). It looks up the portal's gallery named "Shared gallery" whose description is "ModuleID=<id>", and creates it through InsertGallery the first time it is needed. That same block then sets both hfSharedGalID and the third select parameter of odsSharedImages to that id. Keying on the module keeps two news modules in one portal apart, and reusing the existing gallery table means I need no new schema. The odsSharedImages select method, GetSharedGalleryMedia, takes portal, module, gallery, user and ordering. It just delegates to GetGalleryMedia by gallery id, since the id already carries the scope.

The test uploads a file through the shared gallery's "from server" path in one article and checks the confirmation message. It then opens a second article's shared gallery and asserts that the same thumbnail is listed. It picks the last thumb with a matching name, so the assertion is about the new image and not about an earlier image with the same name.